The collider-switching reasons (SYSTEM, BATTLE) are a loose type that is not tied to the character whose colliders they control. They should belong to the character class and be referred to as BaseCharacter.COLLIDER_FLAG, so the flags are documented and found in one place.

In this battle code, when a battle starts and fieldCharacter is not null, I call EnableColliderFlag with the BATTLE flag. That takes the character off its field capsule and onto its battle collider. When the battle ends, after OtherExtention.ClearOverrideState, I call DisableColliderFlag to switch back. Both calls use the unqualified COLLIDER_FLAG. Once the enum becomes a nested public type of BaseCharacter, with its summary naming EnableColliderFlag and DisableColliderFlag, that name no longer resolves here. The old standalone declaration probably goes away too.

I could add a using alias or using static. Writing BaseCharacter.COLLIDER_FLAG.BATTLE is clearer and matches the tests, so I keep the null checks and the call order and only qualify the name. Every other caller in the project still needs a look. The collider test should still show that BATTLE disables Capsule and enables battleCollider, that the system switch and the SYSTEM flag cannot bring the field collider back during battle, and that clearing BATTLE restores it.